The autonumber template setup in the NeeS plugin does not compile. The model's Application and TypeApplications values are not accepted as the template's AutoNumberApplication and NodeType[] types. The code needs to build again so the autonumbering feature can run as before.

Right now the code copies autonumberTemplateModel.Application and autonumberTemplateModel.TypeApplications straight onto autoNumberTemplate. The model's members are probably declared with a different enum type and a different array element type than the template's AutoNumberApplication and NodeType[], so there is no implicit conversion and the assignments fail to build. The comment above them already says both values assume the model uses the same enum values and the same element type as the template. So I will make the conversions explicit: an enum cast to AutoNumberApplication and an array cast to NodeType[]. I am not adding a field-by-field mapping. That would only be needed if the two definitions drift apart, and the comment assumes they line up.

There are edge cases. An enum cast never throws; if the numeric values differ, it silently produces the wrong member. The array cast checks at runtime and throws InvalidCastException if the element types are not compatible. A test should assign each Application value and a mixed TypeApplications array and check that the template ends up with the matching members.

The later Application comparison reads the incoming model, not the template, so it stays as it is. A similar explicit interface cast is going into the eCTD Application clone constructor, and other call sites probably need the same treatment.